The report and export code in PQA_PC still depends on library APIs that the project no longer builds against. The PDF layer is on the Core ports of MigraDoc and PdfSharp, and LiteDB is at a newer version, but this file still refers to the old MigraDoc namespace. It also opens record databases with connection-string options the current LiteDB does not accept, and it checks event direction through the old nested enum. It also imports a DataGridView auto-filter namespace that is no longer used. The file needs to compile and behave as before, opening record databases read-only and counting events the same way.

Today this file opens the record database with "Mode=ReadOnly" inside the harmonic and interharmonic loops, to check whether a series exists in FileStorage. It filters events with LogEvent.EventInOut.IN, and it sizes the trend chart bitmap with MigraDoc.DocumentObjectModel.Unit.FromMillimeter. Each of these refers to an API that is gone after the library move. The newer LiteDB connection string expresses read-only access as "ReadOnly=true". MigraDoc now lives under MigraDocCore. The event direction enum is probably the top-level LogEventInOut, with members In and Out, which is how the sibling report code now writes it. The DataGridViewAutoFilter using is unused here and should go so the file doesn't depend on that package.

I keep every call site the same in shape and only swap names and option spelling. I don't restructure the per-harmonic database opening, even though opening the file once outside the loops would be cheaper. That would be a separate change, and opening read-only keeps report generation from writing to the record file, which is what matters. The bitmap math stays as it is: the int cast still applies to the point value before the multiply by 4/3, so pixel sizes stay the same provided MigraDocCore's Unit converts millimetres the same way.

Other files need the same treatment. The remaining "Mode=ReadOnly" strings become "ReadOnly=true", and the shared open becomes "Connection=shared". LiteFileStream is now generic, and the docking panel probably needs an explicit theme. A test should generate a report from an existing recording and check three things. It should count IN events the same way as before, skip harmonics whose series is absent, and leave the database file unmodified.